The tests reach the shared timer that closes message boxes through reflection on private member names, and they do not agree on which name to use. That breaks easily. The tests also record a button caption as the last message, not the box's text. I want one plain handle on the timer and the real message text, so tests can assert what the program said.

Right now this test gets the closer by reflecting on TestSetup for a private static field "__dismissTimer". That is probably the hidden field behind the WithEvents `_dismissTimer`. Another test asks for the property "_dismissTimer" instead, so each caller relies on an unclear naming detail. I'm moving the timer into the TestSupport module as a public `DismissTimer`. I wire its Tick with AddHandler instead of Handles, so no hidden member is involved and this file just reads `DismissTimer`. The stop-then-restart pattern still works because every test gets the same instance.

At the same time, `DismissMessageBoxes` stores the first non-empty control text. On Mono that text is the button caption, so `LastMessage` ends up as "OK". A shared `MessageText` that reads `msgbox_text` fixes that. The visualizer tests should then assert the real messages, such as "No macro to save!", "Exited from macro" and text containing "not found".